Guard debris drops from chests are unreliable. A drop pool whose ranks' weight ranges together cover 1–99 should give exactly one guard debris per drop. Today it sometimes gives none and sometimes more than one, so the configured weights do not mean what the data says.

Both drop paths in GuardModule work the same way. One is gated by `pool.Probability`; the other runs `pool.MaxNum` times. Each walks `pool.DropList` and draws a fresh `UnityEngine.Random.Range(1, 100)` for every `DropData` entry, then checks it against that entry's `WeightMin`–`WeightMax`. Because each rank gets its own independent roll, the ranges are never compared against one shared number. All entries can miss, or several can hit, even when the ranges tile 1–99. The weights are meant as slices of a single roll, so I'll draw `randWeight` once per drop, before the inner loop, in both paths.

If the ranges are disjoint, that single roll lands in at most one entry. I still need to check whether anything stops the loop after `addGuardDebris`, in case some pool's ranges overlap. A test should call `GuardDebrisDropByChest` many times on a pool from round 150, whose ranges cover 1–99. It should assert that the summed `GuardDebrisCount` rises by exactly one per call.